When the masters list has no date range chosen, the account balances it shows are still computed from whatever dates the filter holds. They should then be computed from the beginning of the records, so the totals without a range reflect the full balance.

Right now the query's Account relation always calls Account.BalanceBetweenDatesScope with DateRangeFilter.FromDate and ToDate, whether or not the user has actually set a range. Those properties probably keep some value even when the filter is inactive, so the balances get limited to a range nobody chose. I want to read DateRangeFilter.HasFilter and pass null for both bounds when there is no active range, so the scope sums from the start. I assume the scope already treats null bounds as open; that still needs a look. I take HasFilter once into a local before building the relation rather than reading it inside the lambda.

The comment about needing a full refresh on any range change still holds, and I update it to mention the no-range case. A test should load the list with no range set, check that balances include movements older than any default window, then set a range and check the totals narrow.